The switch-button block prefab (BlockModifier16) carries a switch with room for two linked blocks, but nothing in the test scene presses it. A pig reaching the button therefore never triggers the switch. Tests of the button and drawbridge behaviour need the prefab to behave like the shipped block.

Today BlockModifier16 builds the block, places the switch with its GP_19_Switch_Component at child 1/0/0/0/0 with two empty LinkedBlocks slots, and puts the pig placeholder under it at scale 0 with a body and costume SkinnedMeshRenderer. It then adds pig points through LevelBlocks.PigPoints. No component does the pressing, so the switch is only set dressing. The new block-family tests exercise the button, and they will find nothing to drive it. I'm adding a ButtonBlock component to the block root. I'm not putting it on the switch child, because the root is the object the level places and the one pigs stand on through PigPoints. ButtonBlock probably looks up the switch beneath it, and I still need to check how it finds GP_19 and its linked blocks.

The doc comment needs a line saying ButtonBlock presses the switch. The links array stays two entries long. A test should place the button, put a pig on it, and check that the switch fires and toggles whatever is in LinkedBlocks. It should also cover empty links.